When the backup folder set in the settings can't be used, the program has no fixed folder of its own to fall back on. The application-wide info should offer the program's default backup folder, so backups still have somewhere to go.

This class already gathers fixed, program-level facts as get-only properties: the licence file under Env.WorkingDirectory, the product version and the current user. What it lacks is the program's own backup folder. Code that finds the user's backup folder unusable needs a known default, and right now it would have to reach into BelvaLor.Kernel.Settings itself. The default already lives in SettingDefaults.BackupPath. I won't copy the path or build a second one here. Instead I'll expose that value as another get-only property, set once when the object is created, next to ApplicationVersion. That means importing BelvaLor.Kernel.Settings.

The property only reports the default. It does not check whether the user's folder is usable or whether the default exists. Deciding when to fall back belongs to the backup code, and I still need to look at how that code picks its folder. A test should pin down that the property equals SettingDefaults.BackupPath, and that it does not follow the user's backup setting when that changes.